The purchase receipt editor (Frm_InLib_Edit, used for 采购入库 and 采购退货) still uses member names, grid column names and helpers that this project does not have. The supplier check, deleting a line with the row's delete button, the recycle-bin menu and restore, and the serial-number check for a goods item all refer to things that do not exist here. The editor must build and work against this project's supplier, goods and grid definitions, so that receipts can be entered, lines removed and restored, and serial-number goods recognised.

Today the editor's validation, row deletion, recycle bin and serial-number handlers use names from a different set of definitions. The supplier check reads _oSupplier._int_ID. The delete handler only acts when the clicked column is named "删除". It records a saved line through a cell named "EntryID", and restore clears "entryID". The bin menu labels come from columns "goods_id" and "goods_name". The animations go through FlyTip.Show, one error goes through OMessageBox.Show, and goods are built with new o_Goods(id) and tested through _int_序列号. None of these match this project's o_Supplier, o_Goods or the grid's columns. So the file either fails to compile, or fails at run time on a column lookup. In the column-name case the delete button silently does nothing.

The cause is plain naming drift, so I rename rather than add adapters. The supplier ID becomes 供应商ID, which matches how the load code reads _oPiaoIn.供应商ID and calls biz_Supplier.Query_oByID. The grid columns become the names the grid actually defines: btn_删除行 for the button column, 入库帐ID for the stored entry ID, and 商家编码 and 品名 for the bin menu labels. I need to check these against the designer's column definitions, because a wrong name here throws when Columns[...] or Cells[...] is indexed. The only exception is the button-column comparison, which fails quietly. I also need to check that the restore path uses the same 入库帐ID name as the delete path, so that restoring a row really clears the ID that deletion recorded.

I could write a small FlyTip or OMessageBox shim that forwards to existing code. But that would add types that exist only to keep old names alive. Instead the animations go to CommonFunction.PlayAction, keeping the same arguments (the action name, source and target controls, cursor-offset position and the zero durations). The error box becomes the standard MessageBox.Show with the same text, caption, buttons and icon. PlayAction probably ends up calling the main window's IInterAction.ShowAction, which is what the test hook counts. That routing still needs a look.

The goods lookup matters for behaviour, not only for compiling. Constructing an o_Goods never returns null, so the "商品不存在" branch could never run. Switching to biz_Goods.Query_oByID makes a missing item return null, so the existing message finally means something. I update the comment to say so. The serial-number test then reads 启用序列号 and compares it with 0 just as before.

The edge cases in the delete handler stay as they are. Negative row or column indexes return early, the uncommitted new row is skipped, a row is added to lst_回收项 before removal, a non-empty stored ID is added to deleted_帐, and totals are refreshed after RemoveAt. The supplier rule still applies only to 采购入库 and 采购退货, and it rejects a null supplier, an empty text box, or an ID below 1. Other files in this form family are being brought onto the same names too: the load/save part builds on o_Piao_In and biz_Supplier, and a sibling form drops GVAR and _Value for MessageBox and Text. So the whole form should compile together.

Tests should open a new receipt the way the lists do: TopLevel false, _WindowState "新增", _PiaoType "采购入库", hosted in a panel. They should pin down the following. Clicking the btn_删除行 cell of a filled row removes it, puts it in the bin and triggers one animation on the hook. Clicking a header or another column removes nothing. Restoring from the bin puts the row back with an empty 入库帐ID. Validation with no supplier reports "必须选择供应商!". With no database, the goods lookup should take its failure path rather than crash.